The ribbon's tooltip settings class does not build against the current tooltip component. The underlying tooltip now uses its own enum types for the background gradient and the background image layout. The ribbon, however, still exposes its own ToolTipGradient and C1.Win.Ribbon.BackgroundImageLayout types. Those types must stay in the public API, because existing ribbon users and designer-serialized forms depend on them. The ribbon properties should keep their types, defaults and serialization behaviour, and still forward correctly to the tooltip so that every value a user sets is the value the tooltip shows.

The settings class wraps a `_toolTip` and forwards to it. `BackgroundGradient` and `BackgroundImageLayout` pass values straight through in both directions, which assumes both sides use the same types. The gradient is written in four places: the constructor, the setter for the default value, the public `BackgroundGradient` property, and `ResetBackgroundGradient`. The layout is only used by its own property. The tooltip now types these members as `C1.Win.SuperTooltip.BackgroundGradient` and an `ImageLayout` type, while the ribbon side holds `ToolTipGradient` and `C1.Win.Ribbon.BackgroundImageLayout`. The direct assignments therefore no longer compile.

One option is to change the public properties to the tooltip's types. I reject it because it breaks ribbon callers and the `[DefaultValue(C1.Win.Ribbon.BackgroundImageLayout.TileStretch)]` designer contract. Another option is a switch-based mapping between each pair of enums. That is more defensive but verbose. I use explicit enum casts at each boundary instead: to the tooltip type on every write, back to the ribbon type on every read. This only holds if the underlying numeric values of each enum pair line up member by member. I still need to check that, because a mismatch would silently show the wrong gradient or layout rather than fail. The constructor relies on `_defaultGradient` being the zero value, so both gradient enums must agree on what zero means. `TileStretch` on the ribbon side should also map to the tooltip's own default for the layout. The serialization logic stays untouched. `ShouldSerializeBackgroundGradient` still decides on the `_serializeBackgroundGradient` flag, and `ResetBackgroundGradient` still writes the tooltip directly so the flag is not set again.

Tests should round-trip every member of `ToolTipGradient` and of the ribbon `BackgroundImageLayout` through set and get, and compare against the tooltip's actual value. They should confirm that a fresh instance reports the zero gradient and `TileStretch`. They should also check that changing the default gradient only updates the tooltip when no explicit value was set, and that reset restores the default and clears the flag.